The status-button list sets up its shared base state through a generic overloaded helper, U(...), called with an owner, settings, a type string and an id. Which slot each call fills depends only on the argument's type. Counts and the action/event switches live in the properties Number, Actions and Events. The sibling extension classes (relay list, relay, signal list) are moving to explicit per-field accessors on the shared base. This class should match them, so the base can be read consistently. Its behaviour must not change: button count, clamping, and when actions and events are established.

Right now the constructor calls U four times: owner, owner?.Settings, type and id. It relies on overload resolution to put each value in the right base field. It stores Math.Max(0, maximum) in Number and copies hasAction into both Actions and Events. It then sets Maximum from Number and builds that many CPLLCSDKUIXButton instances. Later, establishProperties logs Number. establishActions and establishEvents each log their flag and return early when it is false, and otherwise forward to every button.

The problem is readability and consistency, not a bug. A call like U(id) hides which field it writes, and Number, Actions and Events are vague names on the base. The sibling classes are switching to named setters and getters. If this class is left on U, the base has to keep two ways into the same state. I could keep Number, Actions and Events as thin wrappers over the new accessors, but that probably keeps the ambiguity alive. So I'll call setOwner, setSettings, setElementType, setElementId and setIndex directly, and read back through getIndex, getFlag4 and getFlag2. The exact pairing matters: Actions maps to flag4 and Events to flag2. I still need to check in the base class that this is how those slots were backed before. If it isn't, action and event setup would silently swap.

The clamping stays as it is. Here only negative values are floored to 0, with no upper cLimit cap like the relay list applies before it passes getIndex() into this constructor. The loop bound and Maximum must both come from the stored index, so they cannot drift from the clamped value. owner may be null, so settings still goes through owner?.Settings. The setter has to accept null the way the old path did, which still needs a look.

A test should check four things. A negative maximum yields zero buttons and Maximum of 0. A positive maximum yields exactly that many buttons with matching index values. With hasAction false, establishActions and establishEvents touch no buttons. With hasAction true, both reach every button. The relay list built on this list should keep its button count.